Two Dapper Execute calls in the data layer run outside the active transaction: deactivating a user with Active=@Removed, and inserting PrinterWebOptions. Inside a transaction they can fail, or their writes escape rollback. Every write in a transactional operation should commit or roll back together.

Other statements in this class already pass CurrentTransaction to Dapper. These two calls don't. One is the conn.Execute that sets a user's Active to ActiveState.Disabled when the user isn't in user quotas. The other inserts into PrinterWebOptions with HoldForRelease, WebPrintEnabled and AllowEndUserRelease. With ADO.NET, running a command on a connection that has an open transaction without enlisting it usually throws. If it doesn't throw, the write sits outside the unit of work, so a later rollback leaves a disabled user or an orphaned web-options row behind.

The fix is to pass CurrentTransaction as the third argument, the same way the neighbouring calls do. I won't open a separate transaction or connection. When no transaction is active, CurrentTransaction is probably null, which Dapper accepts, so non-transactional callers behave as before. The rest of the file still needs a look for other calls missing it. A test should run both paths inside a transaction, roll it back, and confirm that neither the user's Active change nor the PrinterWebOptions row persists.